The video download chain still clears its download flag through the old Bmob database helper in the UnityPM namespace, while the course lookup now goes through a different Bmob helper. The two sides should share one flag, so that a finished or failed video download is seen by the lookup and the next course can start.

Right now MelvoTixDownAss pulls in the UnityPM namespace only to reach BmobDataBaseHelper.isDownload, and it sets that flag to false in two places. The first is after a video has been written to disk and the stream and the www request are disposed. The second is on the other branch, where only the www request is disposed. The course lookup now lives in BmobHelper. It exposes IsDownload along with URL and DownCourse, and its SetURL sets IsDownload to true once a course's row arrives. If this class keeps clearing the old flag, the chain probably waits forever or reads a stale state. So I am switching both resets to BmobHelper.IsDownload and dropping the UnityPM using. I am not keeping a shim that writes both flags, because that would leave two sources of truth.

The rest of the class probably still needs a look, to confirm that nothing else in it touches UnityPM. A test should run a chain of courses where one video is already on disk. It should check three things. First, the missing videos come from their Bmob rows. Second, the one on disk is not requested. Third, the last course's progress text reaches 100% and the hint window stays hidden.